The recovery summary's "Creating New Partition" lines report the wrong size and offset. They show the target disk's size and starting offset instead of the new partition's. As a result, every partition planned on a disk looks identical and gives a misleading picture of the layout. Each line should state that partition's own extent and offset.

The summary text for a TaskCreateNewPartitionOnDisk is built by formatting theTask.Target.Size and theTask.Target.StartingOffset. Target is the disk, so those two fields describe the whole disk. The new partition's real placement lives on theTask.NewPartition.DiskSegment, as Extent and Offset, and that segment is where the line already gets the disk number. I'll swap in those two values and leave everything else in the line alone: the partition style still comes from Target, and the drive letter and drive number stay as they are. That keeps existing assertions on the "on Drive Letter C:\, (drive number 0)" suffix valid. The wizard's finale page also rebuilds its task list so the tree shows fresh text, and I'm adding null-conditional guards on ImageVolumeElement and _selectedObj there.

In the existing recovery test, I'll collect every TaskCreateNewPartitionOnDisk from GetAllTasks and assert the list is not empty, so the loop can't pass vacuously. For each task, Helpers.GetTaskString should yield a single line. That line should start with the size prefix built from NewPartition.DiskSegment.Extent and contain ", at offset " followed by DiskSegment.Offset. This pins the values to the partition rather than the disk.